The fruit bonus board for story 6 should pay out exactly its configured total. The total is meant to be split across the boxes before the last worm, but nothing checks that the per-box scores add back up to it. A check is wanted, because any shortfall or overpay changes the player's reward.

cs_BonusRewardFruit is built from a level, a story number, an array of reward values and a box count. GetScore(i) then gives what box i pays. The comment I am writing for story 6 says a total of 1,000,000 is spread over some 36 to 40 boxes, and the boxes before the last worm pay all of it. Whether rounding or the random layout can leave part of the total unpaid, or pay too much, is the question I need to pin down. I still need to read the split logic itself to see how the remainder is handled.

I only need a test here. Because the layout is random, one board proves little, so I build five boards. For each, I construct the board with 1000000 as the first reward value and 100 boxes, add up GetScore over all 100 indices, and assert the sum is exactly 1000000. Summing every index, and not just the paying boxes, means the test does not depend on where the worm lands, as long as worm and empty boxes score zero. That assumption is worth checking in the class.